In the summary-building method of this control, GetSummary, the StringBuilder that collects the summary text is named `b`. A one-letter name gives no hint of what the builder holds. That makes the method harder to read and review, especially where lines are appended conditionally, such as the unplaced-details line. I'd like the local to have a descriptive name that says it is the summary being assembled. This is purely a readability cleanup. The produced text must stay exactly the same: the same lines, in the same order, with the same blank-line spacing and the same conditional behaviour.

GetSummary creates a StringBuilder and pulls the ISawingInfoDoc from Manager.Operation.InfoDocument. It then appends, in order: the settings title; the optimization line built from optimizationSelector.DisplayText; the map count; the sheets, details, scraps and cuts lines; and the material usage formatted with "P". Blank lines separate these groups. The unplaced-details line is added only when UnplacedDetailsCount is greater than zero, and the method ends with a trailing blank line before returning ToString(). The only problem is that the builder is called `b`, which tells a reader nothing, so every line reads as an opaque call on a meaningless variable.

I'm renaming the local to `summary`, which matches the method's purpose and sits well beside the SheetsSummary, DetailsSummary and ScrapsSummary properties it uses. I considered going further: splitting the method into smaller helpers, or replacing the AppendLine calls with a single formatted string. Both would invite accidental changes to spacing or ordering, and the goal here is only clarity. So I'm touching nothing but the identifier. infoDoc is already descriptive and stays as is.

The variable is local, so no other code depends on its name and nothing outside the method needs to change. The edge cases are the places where output could drift: every `b` reference must be renamed, including the one inside the conditional branch and the final return. Any missed reference would fail to compile, which makes the rename self-checking. A test, if one exists or is added, should compare the returned string for an info document with zero and with non-zero unplaced details. It should confirm the exact line sequence and blank lines are unchanged, and that the unplaced-details line appears only in the non-zero case.